The password dialog does not compile in the viewer project. Its handlers' short `Windows.…` type names no longer resolve there, and its "password not correct" message text does not bind to the shared language resources. The dialog should build unchanged in every project that includes it and still show the localized error when the password is wrong.

Today the dialog names its event and key types through a partial path: `Windows.RoutedEventArgs` on the OK and Cancel handlers, and `Windows.Input.Key.Enter` in `Window_KeyDown`. That only works while `Windows` resolves to `System.Windows` from the enclosing imports. In the viewer build something else probably captures `Windows` first. The same breakage turns up in other controls, such as the data-configuration options, the dashboard options and `LineChart`, and all of them need the same treatment. The wrong-password branch calls `Resources.password_not_correct`. In the viewer, `Resources` probably binds to a `My.Resources` module that only exposes a `ResourceManager` forwarding to `SiMon_Languages.Resources`, so the strongly typed property is not reachable through that name.

I fully qualify everything: `System.Windows.…` for the types, and `SiMon_Languages.Resources.password_not_correct` for both the text and the caption. Adding imports or aliases per project would be fragile, because the meaning of the short names depends on which project compiles the file. Behaviour stays the same. A check should build the dialog in both projects and confirm that a wrong password still shows the localized error.